On the dashboard, the combined "all events" chart series can show stale numbers from an earlier load when the pickup or dropoff data for the last 7 days is missing or the two have different lengths. It should show nothing rather than outdated totals.

The load method assigns Last7DaysPickupEvents and Last7DaysSoilEvents from _dashboardData, then checks that both are present and the same length. Later, after the events are fetched, it calls SumEvents to build the combined series. The comment there says that if either series is missing or the lengths differ, the combined array keeps its earlier value. So on a reload where the data turns out bad, Last7DaysAllEvents still holds totals from the previous load, and the chart shows a mix that no longer matches the inputs.

The fix is to reset Last7DaysAllEvents to null next to where the two source series are assigned, before validation runs. Then SumEvents only fills it when the inputs are valid, and otherwise it stays null. I also reword the comment to say the combined array is null in that case. I leave SumEvents itself as it is. A test should load valid data, then reload with a missing or mismatched series, and check that Last7DaysAllEvents is null. Whatever renders the chart probably needs a look to confirm it handles null.